The routine that saves an e-mail record still declares its query parameters with the old type names `DataType.Text` and `DataType.Int32`. Other code that builds `DataParameter`s already uses `DataType.String`, `DataType.Int` and `DataType.Date`. The e-mail parameters should use the same type names as the rest of the codebase, so the module stays consistent and keeps working against the current data layer. Saving an e-mail must still store every field exactly as before.

Right now the save builds one `DataParameters` list from the entity. `EMailKey`, `To`, `ReplyTo`, `Cc`, `Bcc`, `Subject` and `Html` are declared as `DataType.Text`. `StatoEMail` is cast to int and declared as `DataType.Int32`. `InsertDate` and `SentDate` already use `DataType.Date`. The same move away from old names is happening across the project: `Varchar`/`Text` become `String`, `Int32` becomes `Int`, `DateTime` becomes `Date`, and `Bool` becomes `Boolean`. `MessageType` and `WizardOperation` members are being renamed too. So the old names should probably no longer be relied on. I'll switch the text parameters to `DataType.String` and the state to `DataType.Int`. Everything else stays as it is: the parameter names, their order, the int cast on `StatoEMail`, and the date parameters.

The one real risk is `Html`, and maybe `To`/`Cc`/`Bcc` when they hold long recipient lists. If `Text` used to map to an unbounded provider type and `String` maps to something length-limited, bodies could be cut off. I need to check how the data layer sizes `String` parameters before relying on it. Null values for `Cc`, `Bcc` and `ReplyTo` should bind the same way they did before. A test should save an e-mail with a large `Html` body and empty copy fields, reload it, and compare every column, `StatoEMail` and both dates included.